In standard cricket scoring, the round label shows one round too low for rounds one through eight; round 3 displays as 2. From round nine on it is correct. The label should show the round as given, the same way SetRoundScore handles it, so the displayed round count is consistent.

Right now, when roundCount is 8 or less, the method decrements roundCount in place and then calls SetScore with it. That decrement is meant only to turn the round into a zero-based slot for SetScore. But the same variable is later passed to RoundLabelGrid.UpdateRoundCount, so the label gets the decremented value. Above 8, SetScore gets the fixed slot 8 - 1 and roundCount stays unchanged, so the label is correct there. The existing comment even admits the mismatch with SetRoundScore.

I'll stop mutating the parameter and pass roundCount - 1 straight to SetScore. I could re-increment before the label call or add a separate variable, but keeping roundCount untouched is the simplest fix. The branch condition and the clamp above 8 stay as they are. A test should check that rounds 1, 8 and 9 reach UpdateRoundCount unchanged, and that SetScore still gets slot 0 for round 1 and slot 7 for rounds 8 and beyond. The comment needs rewording too.